The package tree, export and import loops each copy the foreach variable into a second local named paket1 before doing anything with it. This copy adds nothing. It makes each loop harder to read, because the reader has to check whether paket and paket1 can ever differ. The redundant copies should go, so that each loop works directly on its iteration variable. The behaviour of building the tree, exporting checked packages and importing or updating packages must stay exactly the same. The same cleanup applies to similar loops elsewhere in the project.

Today each of the three loops over listPaket starts with `ListPaket paket1 = paket;` and then uses only paket1 in the body. In tree building, paket1.Paket.Wartungspaket chooses between nodeKonfiguration and nodeSoftware. In export, paket1.Paket.Name is looked up in nodeRoot and checked packages go to dbPaketExport. In import, the name decides whether testDS_Name leads to an update of Paket_Ini on the existing record or to addDS with the whole package. Nothing is ever assigned to paket1 after the copy, and nothing captures it in a lambda. It is a pure alias.

ListPaket might be a struct, so I considered whether the copy changes anything. If it is a value type, paket1 is a shallow copy, and reads through paket1.Paket see the same data as reads through paket.Paket. Nothing in these bodies writes to a field of paket1 itself. The import path does assign tabellePaket.Paket_Ini, but tabellePaket is a separate record fetched with GetDs_Name, not the loop variable. The foreach variable is read-only in C#, which would matter only if a field of it were assigned, and none is. If ListPaket is a class, the copy is just a second reference. So dropping the alias and using paket directly gives identical behaviour either way.

The alternative would be to keep the alias and drop the loop variable name instead, for example by naming the foreach variable paket1. That is what most of the sibling loops in other files do: they rename line and ds to e, c and dsWork, though l becomes work rather than the alias list. Here the foreach variable already has the clean name paket, so removing the alias is the smaller edit. The comments in the loops stay. That includes the one about InitTree having to run with the import database first, because the logic they describe does not change. The other files get the same kind of cleanup, either renaming the iteration variable or substituting it into the body.

The edge cases are unchanged. nodeFind[0] still assumes the Find call returns a match. Partly checked nodes are still skipped by the `!= CheckState.Checked` test, and the counter n still counts only processed packages. A test should confirm three things. Maintenance packages land under the configuration node. Only fully checked packages are exported. On import, an existing name keeps its record and gets only the new Paket_Ini, while a new name is added whole.